The shared application state uses short, meaningless field names. The worst is the flag that tells every background loop in the main form to stop when the app is shutting down. It is checked in dozens of places, often next to other equally cryptic flags, so it is hard to tell why a download or scan loop returns early. Several other heavily used fields have the same problem: the current media type, the last media type, the search text, the pointer fade value and a force-launch switch. I want these fields renamed to say what they mean. Behaviour must not change at all.

The background work in this part of the form is mostly long loops. Some iterate `i` from 1 to 1005 over emulators, some walk `games`, some walk `EmulatorConfig.bf` and the media kinds, and one waits while `EmulatorConfig.blf.IsAlive`. Nearly every iteration starts with `AppState.lq || AppState.o`. If it is true, the loop returns or breaks. The same test also sits inside conditions, for example before fetching the 4x3 and 16x9 videos and in the `games[i].e` loop. One check in this file is different: it reads `AppState.lq | AppState.lr`.

From the places that assign it, `lq` is the shutdown request. It is set to true after `StopWorker()` and a `sk(2000)` pause. It is also set when `EmulatorConfig.q || EmulatorConfig.p` holds, just before `base.Close()`. It is also read in the main loop to clear `RuntimeFlags2.k` and to force `downloadsDone` to true. Nothing about the name tells a reader any of this. So I am renaming it to `ExitRequested`. I am doing it together with a few other `AppState` fields whose meaning I can read from how they are used. `ow` becomes `MediaType`, since it is assigned "DVD", "TV", "ADDIN", "HTML", "SEARCH" and "LIST__…". `ku`, which receives a copy of `ow` right after most assignments to it, becomes `LastMediaType`. `dm`, which is cleared when the list resets, becomes `SearchText`. `ec`, which moves by 3 toward 0 or toward `amc - 1` depending on `InputState.bs`, becomes `PointerFade`. `hp`, which lets a launch go through regardless of `awd`, becomes `ForceLaunch`.

I am using a plain rename rather than wrapping the checks in a helper such as an `IsStopping()` method that folds in `o`. The helper looks tempting given how often `lq || o` repeats. But `o` is not always the partner: one site uses `lr`. A helper would either hide that difference or need a second variant. A rename keeps every expression exactly as it evaluates today. I am also leaving `o` and `lr` alone for now. I can't yet say what they mean with any confidence, and a guessed name is worse than an opaque one.

Edge cases are about keeping the expressions identical. The `|` in the `lr` check stays non-short-circuiting. I won't switch it to `||`, even though for two bool fields the result is the same. Negated forms such as `!(AppState.lq || AppState.o)` inside the larger `else if` and `if` conditions keep their parentheses. `break` and `return` stay where they are. The `foreach` over `mediaKinds` breaks rather than returns, and the `games` scan breaks as well.

This touches more than this file. The `AppState` declarations themselves need the new names. Every other partial of `MainForm` that reads or writes these fields needs updating too, including the main loop, the menu launch code and the HTML and search handlers. Some of those use `global::AppState` and some plain `AppState`, and both spellings need catching. A comment in the launch code still refers to "the ow/ku update". It should be reworded to the new names so it doesn't point at fields that no longer exist. After the edit I will search the whole project for any remaining `.lq`, `.ow`, `.ku`, `.dm`, `.ec` and `.hp` on `AppState`, since any reflection or string-based access would not be caught by the compiler. That still needs a look.

Testing is mostly compilation plus behaviour parity. The project must build with no leftover references. A test worth having sets the exit flag while a media scan loop is running and checks that it stops before the next item. It should also check that the 4x3/16x9 downloads are skipped when the flag is already set. Setting `MediaType` should still leave `LastMediaType` equal to it after each menu action.